Three bugs show up in play. After the player taps reset, which reloads the scene, buying the full game can still reach the manager of the old, discarded scene. The story should then unlock cleanly in the new scene. A large font chosen with the font buttons is lost on the next start, when it should stay. A message shown without the typewriter effect never reports that it has finished, so whatever waits on that report can stall.

The unlock test currently starts a new game and goes straight to the unlock screen, so it never covers a reset. I want it to make one choice, tap `reset_btn`, and wait three frames before it takes `Play.Game`. Only then does the purchase run. The likely cause is that the old scene's `GameManager` stays subscribed to static events after the reload, so the purchase is handled twice or lands on a destroyed object. The fix probably belongs wherever the manager subscribes and unsubscribes, with unsubscribing tied to its destruction. Catching the error at the purchase site would leave the stale handler in place.

For fonts, the test already checks the highlight after a restart but not the text size. I will assert that the last row's `UILabel` is at 32 once `OverlayLoading` clears, before tapping `font_regular` brings it back to 24. I will also rename the test to match. On the rule side, `messageBoxManager.SetTextLabel` called with `false` should raise `OnMessageTypeFXFin` exactly once within a frame. That test needs to pin the count at one, not just at least one.